Three of the text-log parsers misread ordinary lines. A logfmt line with a quoted Windows path, such as dir="C:\logs", loses every pair from that point on, so level and msg vanish. For nginx/Apache-style access logs, the referer and user agent are dropped from the message, and no client is named unless something follows them. SQL Server Setup lines such as "failed with 10 errors" or "error code: 0x84B40000" come out as non-errors. Paths should be kept as written, access entries should keep their trailing fields and name the user agent, and real Setup failures should read as errors.

In the logfmt pair reader, every quoted value goes through Regex.Unescape after its escaped quotes are turned into plain quotes. A Windows path like C:\logs contains "\l", which Unescape rejects with an ArgumentException. The only catch sits around the whole loop, so the first bad value ends the loop. Pairs that come later on the line, here level and msg, are never added, and the entry comes back without its severity or message. I want that failure limited to the one value. I'll wrap only the Unescape call, and on ArgumentException keep the value as it was after the quote replacement. Then a path stays "C:\logs" and the rest of the line still parses. The outer catch stays for regex timeouts. A test with dir="C:\logs" placed before level and msg should expect an Error entry whose message ends in "dir=C:\logs".

The access-log parser builds its message from the fixed fields and then appends only the "extra" group. The "extra" group is what the regex captures after the user agent. The client name is likewise taken only from the first quoted value in extra. For a plain combined-format nginx line that group is empty. So the referer and agent never appear anywhere, and the client name stays null. Traefik lines work only because the router name happens to be quoted after the agent. I'll append everything on the line after the bytes group instead, so referer, agent and any extras are kept verbatim. The client name will default to the agent group unless that is "-" or empty. A first quoted value in extra still takes precedence, which keeps the Traefik router behaviour. The quoted list is still computed from extra, not from the wider tail. If it were computed from the tail, the referer would be picked up first, often "-".

In the Setup parser, success forms are ruled out with plain substring checks. "0 error" is found inside "10 errors" and "20 errors". "error code: 0" is a prefix of real failure codes like "error code: 0x84B40000". In both cases a genuine failure is downgraded to Warning or Information. I'll move the two checks into one precompiled, case-insensitive regex with word boundaries. The first form is "error code: 0" followed by a boundary, and 0 followed by x has none. The second is "0 error" preceded by a boundary. Then "0 errors" and "error code: 0." still count as success, while multi-digit counts and hex codes no longer do. The comment above the level line still describes the intent correctly.

The access-log test row for nginx has to change with this. Its expected message now ends with two spaces and then the quoted "-" and "curl/8", and the expected client name becomes curl/8. A Setup test should pin both regressions and one success line. Those are a line with "10 errors", one with a hex error code, and one with "error code: 0".

Elsewhere, related robustness fixes are being made alongside this: file-list sorting, a relative base folder, broader catches when writing the config, and share flags on reads. They don't touch these parsers, but I should run the full source tests together.